The investigation event view model still casts the event's class to the old `DisturbanceClass` enum. That enum no longer matches the shared data types the rest of the client now uses, so this file is out of step. It should use the current event class type for the name, the type and the Action check, so the module builds and behaves the same as before.

Right now the view model sets both Name and Type from `((DisturbanceClass) EventDataSource.Event.Class).Description()`. It then checks `DisturbanceClass.Action` before it reads `StandardConfigurationEnum.EvtFullDescription` into the actions description list. Other view models in the client already use `EventClass` and are being moved to the renamed shared enums: `PQZStatus.OK`, the `STD_`-prefixed configuration keys, and `ConnectionState.LoggedIn`. This file still depends on the old `DisturbanceClass` name, so I switch the casts and the Action comparison to `EventClass`.

The simplest fix is a plain rename at these spots, with no mapping layer between the two enums. The server sends a raw class value, and it is probably the same numbering either way, though I still need to confirm that `EventClass` keeps the same numbers and the `Action` member. I also need a look at whether `Description()` on `EventClass` gives the same display text. `EvtFullDescription` is left untouched here, but it needs checking against the renamed configuration enum. A test should pin down two things: an Action event still fills the message from the full-description list, and a non-Action event's Name and Type still match the class description.